The savegame and the numbers the game reads and writes must not depend on the device language. When the game runs on a device set to another language, such as German, a day saved on one device has to load correctly on that device and on others. The texts may follow the language; the numbers must not.

Today Program sets up output, the data folder and the random seed, but it never fixes the culture, so number formatting and parsing follow whatever the process culture is. On a German device the current culture probably uses a comma as the decimal separator. Any float written to or parsed from the savegame, or taken from script input, would then change with the device's LANG. A save written under one language could fail or come back wrong under another. The device language should choose only the texts. So I set CultureInfo.CurrentCulture to InvariantCulture right after argument parsing, before anything is written or read. That covers every implicit ToString and Parse in one place. Passing a culture at each call site would take more edits, and a single missed call would bring the bug back.

The save test in SaveTests runs once, saves at clock-out and then loads in a second run. I want its first run to pass "LANG=de_DE.UTF-8" so it acts like a German device. The test should pin down that the saved day still loads with the expected state. Example.Run probably needs to turn that argument into an environment variable; that still needs a look. Text selection by language still has to come from LANG, not from the culture.